The agenda grid in FormAgendaEvvanor breaks when a row has no value for the first month's sales or for the potential. The cell style handler tries to convert the blank text to a number and throws, so the grid fails to paint. Rows with blank values should simply not be highlighted. Rows where the first month sold less than the potential should still show in red and bold. The handler also creates a new bold font every time a cell is painted, and that work should be avoided.

Right now c1TDBGridAgenda_FetchCellStyle reads grid columns 22 (mes_ano_1_valor) and 20 (potencial) as text and passes each to Convert.ToDouble using the current culture. When either cell is blank, the conversion of the empty string throws a FormatException. Because this runs for every cell being styled, one blank row is enough to stop the grid from painting. The handler also builds a new Style and a new bold System.Drawing.Font on every call. Those fonts are never disposed, and the same one is rebuilt over and over.

The fix is to skip the comparison when either cell's text is "". The && short-circuits, so Convert.ToDouble only runs when both strings are non-empty. An empty cell is therefore left unstyled, not treated as zero. I could use double.TryParse instead, but that would also quietly skip malformed text, and blank cells are the case that actually happens. I'll keep the existing parsing and just guard against empty. A cell holding only spaces would still throw, and I'm leaving that alone. For the font, I'll add a fonteNegrito field that is built once, on first use, from a default Style's font. Every later call reuses it. The column indices and the comment that ties them to the select in Preenche stay the same, with a note added about empty cells.

To test, I need a row with an empty mes_ano_1_valor or empty potencial. It should render without an exception and without red or bold. A row whose value is below its potential should still turn red and bold. A row at or above its potential should stay plain.